The login page sets its entry placeholders through a clumsy cast to IMarkupExtension before asking LocalizeExtension for the text. This makes simple code hard to read. The placeholders should still show the localized "Login" and "Password" text, written more plainly, with no change in behaviour.

Right now each placeholder is built by creating a LocalizeExtension, casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to string. The interface cast is probably there because ProvideValue is only reachable through the interface. If LocalizeExtension exposes ProvideValue directly, the cast is just noise. I still need to check that the method is public on the class, or the simpler form will not compile. I am keeping the string cast, because ProvideValue probably returns object. I am also keeping the null provider and the comment above it, which says LocalizeExtension must not depend on the service provider. C# reads the expression without parentheses as a member call on the newly created object, so that part is fine.

This is a tidy-up, like the renames and named config values going in elsewhere, so nothing about bindings or layout should change. A test should check that both placeholders still come out as the localized strings for "Login" and "Password", and that calling ProvideValue with a null provider does not throw.